In the mapping view, selecting the Grafcet steps type gives no useful list of the CPU's step bits. The hardware I/O kinds already get a row per object from the hardware configuration. Grafcet steps should work the same way. There should be a row for each step bit the CPU provides, %X0 up to its configured count. Each row should show whether a step in the program uses that number, and should accept a symbol that is saved into the project's symbols when the user applies. Users need this so they can name step bits even before the chart defines them.

The mapping controller has a branch for types it does not read from the program's own lists. It asks the PLC object registry for GetIoObjects of the selected type, resolves each address through GetPlcObject, and adds a DataConfigurationViewModelBase row marked Used when the object has usages. GetIoObjects covers digital and analog inputs and outputs, high speed counters and pulse generators. Every other kind falls through to an empty sequence, Grafcet steps included. The step bits are not objects any device holds, so nothing produces them. They have to be derived from the CPU's TechnicalConfiguration.GrafcetBitsMax and from the program.

The existing registry method is already the seam the controller uses, so I extend it instead of adding a second path in the controller. Because it now yields more than I/O, I rename it GetDerivedObjects and update its one caller and its documentation. For Grafcet steps it builds one GrafcetStep per index from 0 up to, but not including, the count, with address "%X" plus the index in invariant culture. The Defined flag is set when some GrafcetNodeStep in a GrafcetPou among the MastPous carries that StepNumber. Node steps with a null StepIlLadderPou are skipped. Each step attaches to the project's symbol store, so that a symbol set on its row persists after ApplyAll. When there is no CPU the count is 0, so the list is empty instead of throwing. Step numbers at or beyond the count simply get no row. Pous outside MastPous are probably not considered; that still needs a look.

The test sets a count of 3 and a chart defining only step 1. It should pin the addresses %X0, %X1 and %X2 in order and the Defined flags false, true, false. It then sets "Filling" on the second row, expects ApplyAll to succeed, and expects the project's symbols to hold "Filling" for %X1.